Calling UpdateFileAssociationReferences with an empty association list should clear a file's existing references. At present nothing confirms this: an assembly added with a dependency on a part might keep that child link after an empty update. Clients rely on an empty list meaning "no references remain", so the behaviour needs to be pinned down for API versions 17 and 18.

This test class already covers links and labels across versions 16 to 18. Nothing yet covers what UpdateFileAssociationReferences does when it receives an empty FileAssocParamArray. I will add a theory for versions 17 and 18 only, the versions I am targeting for this operation. It creates a folder and adds a child part. It then adds a parent assembly with one Dependency association to that child, filling in Source, RefId and ExpectedVaultPath. Next it sends the update with the parent's id, one vault path and an empty association array. It reads the parent's associations back through GetFileAssociationsByIds, asking for no parent associations and all child associations, without recursion, related documents or hidden files. The assertion is that no CldFile elements come back.

The interesting edge is telling "no change" apart from "replace with nothing". The test must show the empty list replaces the set, so the parent starts with a real dependency first. If the server treats an empty array as a no-op, the child comes back and the test fails. The server side probably needs a look in that case, but this change touches only the test.